In a 64-bit host, the download list a file pane hands over is broken. The native list object and its embedded part are laid out with 32-bit slots, so its vtable and GCHandle get truncated and the offsets the host reads from are wrong. The native list and its handle need to survive intact at any pointer width, so the picker works in 64-bit processes.

Today CloudDownloadList holds an int vtable_ followed by a WXFDownloadList4. That part is also two ints, so the whole object is 12 bytes with the handle at offset 8. Callers such as WpfCallbackV225.OnFilePaneAddButton allocate 12 bytes, step 4 bytes in and read an int at offset 8 as the GCHandle. On x64 a GCHandle IntPtr cast to int loses its high half, and any pointer above 4 GB is cut. The fix is to make every slot pointer-sized. vtable_ becomes IntPtr here and in WXFDownloadList4, and Construct writes IntPtr.Zero. Sequential layout then gives handle offsets of one or two pointers, with the object 12 bytes on 32-bit and 24 on 64-bit.

I prefer pointer-sized fields to keeping ints with explicit offsets, because the callers can derive everything from sizeof. That means every caller has to change as well. The V225 pane should allocate sizeof(CloudDownloadList), offset by sizeof(IntPtr), and read the handle as IntPtr. Its preview lParam should no longer be cast to int. Other pane versions probably need the same look. A test should place the host's window and native objects above 4 GB and check that each version's list arrives whole.